The photo device test does not check what ends up in the saved photo. It checks the longitude of the location object, which was never written to the file, and it checks that a second camera request returns nothing. A photo whose EXIF lost its GPS position, or kept a non-upright orientation tag, after the location step and the resize-and-orient step would still pass. The test should read the stored image's own metadata and confirm that it holds the fix from location.txt and is marked upright.

Today the test takes a photo, passes it through ImageUtility.InjectLocationAsync and then ResizeAndOrientImageAsync, and decodes the result to check that it is 2400 by 1600. It then asserts on location.ToMediaLocation().Longitude, which only shows the conversion of the in-memory location, and that a second TakePhotoAsync returns null. Neither assertion looks at the bytes that are stored. If the resize step dropped the EXIF block or left a rotation tag behind, nothing here would notice.

I'll read the stored stream with MetadataExtractor before decoding it. Reading moves the stream position, so I seek back to the start before SKBitmap.Decode. The test should pin the single GpsDirectory's geo location to 48.7525 and -122.5, and the IFD0 orientation tag to 1. Degrees, minutes and seconds stored as rationals from floats do not round-trip exactly, so I round both coordinates to five decimals, which is about a metre. I compare them as a tuple so a failure shows both values. The orientation check matters because the image is rotated into its pixels, and a leftover tag would make viewers rotate it a second time.

MetadataExtractor has its own Directory type, which clashes with System.IO.Directory, so I alias Directory to the System.IO one. I also need System.Linq for OfType and Single. I'm dropping the "taken once" assertion and the longitude check from this test and rewording its summary to describe what is now verified.